The method editor in the API connector UI has local variables with generic, type-derived names that say nothing about their role. The connector configuration copy is called `dictionary`. The earlier parameter matched by identifier and type is `inputParameterDescription`, and in the nested case `inputParameterDescription2`. Anyone reading the code that restores previous runtime values, or the leading-zero decimal setting, has to work out each time what these variables hold. The names should describe their purpose so the logic is readable and easier to maintain. Behaviour must stay exactly the same.

The editor copies `connector.Configuration` into a dictionary. It then sets `_allowLeadingZero` to true when the "AllowLeadingZerosInDecimals" key exists and its value equals "Yes". Elsewhere, when a method description is rebuilt, each new input is matched against `previousDescription.Inputs` by the same `Identifier` and by `AreTypesTheSame`. A match has its `RuntimeValue` cloned onto the new input and is then passed to `applyToChildren`. `applyToChildren` does the same for members, comparing `newInput.InputParameterDescriptions` with `oldInput.InputParameterDescriptions`. The logic is fine. The trouble is that the locals are named after their types, and one just has a "2" appended to avoid a clash. That hides the fact that they hold the previous, matched counterpart.

I'll rename `dictionary` to `config`, `inputParameterDescription` to `previousInput` and `inputParameterDescription2` to `previousMember`. These names mirror the surrounding `previousDescription` and `oldInput`. They make clear that the value being cloned comes from the earlier description. I considered extracting a shared helper, since the top-level match and the member match look alike. But that changes structure, and the task asks only for clarity. A pure rename keeps the risk near zero.

Each rename stays inside its own block, so nothing else refers to these names. The lambda parameters `kvp`, `i` and `m` stay as they are. The names `previousInput` and `previousMember` must not shadow anything in the enclosing scopes. `previousInput` sits in a loop over `input`, and `previousMember` in a loop over `member`, so there should be no conflict. The compiler will confirm it. The lambdas capture `input` and `member`, and those are untouched. The `_allowLeadingZero` comment says the flag is only ever set, never cleared. That stays true, and I am not touching it.

Since behaviour is unchanged, no new test is strictly needed. Existing tests should still cover two things. First, a configuration with "AllowLeadingZerosInDecimals" set to "Yes" enables the flag, and any other value leaves it alone. Second, runtime values carry over to inputs and nested members only when both identifier and type match. A parameter whose type changed keeps its default. Running those after the rename is enough.